The operation-building code still refers to old operation-type, price-group and status names, while other parts of the business logic read and write the same codes under a different, consolidated set of names. Operation rows (price changes, transfers, production, reserve-linked sales and parent-document links) should be tagged with the same codes that document numbering, transfer lookups and the rest of the system expect. This matters because a row tagged with a code that other code reads differently ends up numbered, linked or signed wrongly. The values written to the database must not change.

Right now this helper sets its codes from older enum members. The `operType` field starts at `ECodeOperationType.NotDefined`. A price-change row gets `EditingDocimentUCP`. The purchase-price branch is chosen by comparing `priceGroupId` with `EPriceGroup.Purchase`. Sale rows linked to a reserve set build `ParentDoc` from `OrderReserve`. The two sides of a transfer use `TransferGoodExpenditure` and `TransferGoodReceipt`, and production uses `GoodProducts`. Other business-logic code now uses the consolidated names for the same ideas. Document numbering groups `ReserveSale` with `Sale`. The transfer lookup toggles between `Transfer` and `TransferIn`. Response codes, database type and dictionary status have moved to `EResponseCodeDevice`, `EDatabaseType` and `EDictionaryStatus`. This file is one of the places that still uses the old vocabulary.

The fix is to move every reference here onto the consolidated members: `None`, `PriceChange`, `ESpecialPriceGroup.InPrice`, `ReserveSale`, `Transfer`/`TransferIn` and `Production`. I prefer this to keeping aliases in the old enums. Two names for one code is how rows end up written under one name and queried under another. The numbering query filters on `ReserveSale` and `Sale`, so reserve-linked sales have to be written with that same member.

The `parentDoc` string needs care. It currently uses `nameof(ECodeOperationType.Order)`, and `nameof` yields only the final identifier, "Order". Switching to `nameof(Order)` keeps the text "Order-prefix-…" unchanged. It no longer depends on the operation-type enum having an `Order` member, which the consolidated enum probably drops. I still need to check that `Order` resolves cleanly in this namespace, since `opData.Order` is a member as well as a type name. Either way the result is the literal "Order".

The edge case that matters most is numeric equality. These codes go straight into `OperType`, into `ParentDoc` as `(int)` values, and into `GetSign.SignDoc`. If any consolidated member has a different integer than the old one it replaces, existing rows stop matching. Numbering sequences, transfer pairing and signs would all break without any error. I need to compare each pair: `NotDefined`/`None`, `EditingDocimentUCP`/`PriceChange`, `OrderReserve`/`ReserveSale`, the two transfer codes, `GoodProducts`/`Production`, and `EPriceGroup.Purchase`/`ESpecialPriceGroup.InPrice`. The transfer code also has a trap. `operType` is a field that persists after `AddRow`, so later rows on the same helper inherit `Transfer` or `TransferIn` until `Init` runs again. That behaviour is unchanged, but it makes a wrong value on the first row spread to every later row.

Other files need the same rename: response codes, database-type checks, status filters, and recipe detection (`EGoodType.Recipe`). Some of those are already being updated alongside this one. Once everything compiles, I should search for any remaining uses of the old enum names. After that the old enums can probably be removed, so nothing can slip back onto them.

Tests should check the integers actually written. A price-change row should get the expected `OperType`, with `Total` and `Sign` at zero. The purchase-price branch should still fire for the in-price group id and set `PriceIn` and `PriceInNotEdit`. The first and second transfer rows should get the transfer-out and transfer-in codes. A production row's `Sign` should match what `SignDoc` returns for the production code. `ParentDoc` for a reserve-linked sale should have the same string format as before, and the order-link string should still start with "Order-", both with and without a table.